When a packet is encoded, the length field does not match the real message size. The MQTT-SN length counts the whole message, including the length bytes themselves, so peers may misread or reject our packets. This is worst for long messages that use the three-byte length prefix. Encoded packets should carry the correct total length, and their buffers should be exactly that size.

Right now the encoder treats lengthValue as a size with no length prefix. It allocates lengthValue + 1 or lengthValue + 3 bytes, but it writes lengthValue unchanged into the length field. So 300 goes out as 01 01 2C, which is not the total on the wire. Wr8 hides part of this: its check is RdWrCursor >= DataBytes.Length, which refuses a write into the last byte, unlike Rd8. The spare byte in each buffer therefore can never be filled. I want lengthValue to mean the total message size counting one length byte. In the short case the buffer is then exactly lengthValue. Above 0xff I add 2 before writing, so 300 becomes 302 and goes out as 01 01 2E. Wr8 must then use > so the final byte can be written, matching Rd8.

Every caller that passes lengthValue still needs a look. Each one must pass the total including one length byte, not the payload size. The cutover case also needs care. A value of 256 goes to the long form and grows to 258, while 255 stays in the short form. Tests should check three things. A short message's buffer length equals its length byte, and its last byte can be written. A 300 message encodes as 01 01 2E in a 302-byte buffer. Writing one byte past the end still throws MqttsnWrError.